The extended-view eye-tracking offset only works in games that have both a GameManager and a first-person CameraControl. In the shooter, survival and hacking games, where neither exists, the plugin should still apply the offset instead of failing there.

Right now UpdateTransform sets IsEnabled from three conditions: the ExtendedView setting, !GameManager.Instance.GamePaused, and CameraControl.isActiveAndEnabled. It dereferences both objects without checking them. In the shooter, survival and hacking games there is probably no GameManager instance and no CameraControl, so this throws rather than evaluating. The pause and first-person checks only make sense where those objects exist. I could add a separate code path for those games. I would rather treat a missing object as "no restriction": a null GameManager.Instance counts as not paused, and a null CameraControl counts as active. The setting still gates everything.

CameraControl is a Unity object, so the null comparison goes through Unity's overloaded equality. That also treats a destroyed component as missing, which is acceptable here. The reflection helper GetEvent should also stop throwing when an event has no subscribers and return null instead. I still need to check that its callers handle a null result. A test should confirm IsEnabled follows the setting when both objects are absent, and that pausing or disabling CameraControl still turns it off when they are present.